The page-update and popup code refers to member names for how content is sourced and inserted, and to popup client commands, that don't agree from one file to the next. Each file uses its own names (Replace, Control, ByDivId, RefreshMe, SetMyBounds and others). The main toolbar refresh and the popup command handling here need to use the one agreed set of names so the project builds and behaves the same way everywhere.

When the main toolbar is refreshed, this code registers it as a content object with HtmlSourceType.Control and HtmlInsertType.Replace. Neither name matches what the other call sites are moving to. The intent is plainly "render this control and swap the element with that id", which corresponds to OuterHtml for both source and insert. I'll use that pairing instead of keeping a separate local name, because the other callers doing the same replace-by-id job (style controls, tree nodes, view panels) are all settling on it. The popup switch has the same issue. Its RefreshMe case actually handles the "don't show again" flow: it turns the event into a Yes/No question that carries winId and url. Elsewhere that flow becomes ClientCommand.DontShowAgain, which calls AutomatedHelp.DisableAutomatedHelp with winId and url, so that is the member it should match.

SetMyBounds builds a rectangle from left/top and related attributes, so it maps to SetSize. I'm keeping the Int32.Parse behaviour as it is, so non-integer bounds still throw. The cmd string is parsed by Enum.Parse, so the client script probably has to send the new names; that still needs checking. Tests should cover three things: a toolbar refresh still replaces the toolbar in place, DontShowAgain with a url still asks the question, and SetSize still applies the bounds.